On the newer .NET runtime, serializing or deserializing built-in types such as string, int, float and bool through GenericScmlSerializer no longer works. The namespace table hard-codes "mscorlib" as the assembly name, but those types live in a different core assembly here. We need the built-in type entries to resolve on whatever runtime the library runs on, so that porting off .NET Framework does not break SCML with primitive values.

The static constructor of GenericScmlSerializer<T> fills the NamespaceCollection with nine built-in types: String, Single, Double, Byte, Int32, Int16, UInt32, UInt16 and Boolean. Each entry names its assembly with the literal "mscorlib". XmlTypeTagResolver looks types up by that assembly name. On .NET Framework that is correct. On the newer runtime these types live in System.Private.CoreLib, so a lookup by "mscorlib" probably misses them.

I don't want to swap one hard-coded name for another, and I don't want a runtime check that picks between two strings. Asking typeof(string).Assembly.GetName().Name gives whatever the current runtime really uses, so I compute it once in a private static readonly field and use it in every entry. The field's initializer runs before the static constructor body, so it is already set when the constructor runs. The later branch, which adds T itself when it isn't already in the table, stays as it is.

Elsewhere in the port, the resolver reads base-class attributes through ReflectionUtils and the tokenizer's character-class names change. Those are separate concerns. A test should round-trip a string, an int and a bool and check that each resolves to its System type. It should also check that the resolver finds the core assembly under the name it reports at runtime.